The sales transfer routines that post agency sale invoices into accounting are hard to read and risky to maintain. Local variables have meaningless or misleading names. Worse, the values for document type code and pay type are kept in variables named for each other, and then crossed back when they are written to the AccountingOwner columns. Anyone editing this code is likely to put the wrong value in the wrong column. The code should be renamed so each variable says what it holds. The data written to AccountingOwner, CurrentOwner, AccountingTrans and InvoiceMatch must stay exactly the same.

In SejourSellingTransfer the grouped query is called `linq` and its loop variable `LinqRow`, with the key exposed as `AccInt`. The per-invoice rows are `link`. The new AccountingOwner id goes into `localat` and the CurrentOwner id into `localat2`. `AccInt` is reused for the AccountingTrans insert result. Meanwhile `AccOwnerId`, `TransInt` and `currentOwnerId` are already declared with names that describe exactly these things. The reverse-integration loop in the first method has the same problem on a smaller scale. It uses `cus` for what is really a list of invoices. It uses `I_CurrentOwner`/`I_CurrentOwner2` for the RecId that is then passed as `AccOwnerId` and `AccountingOwnerId`.

The pay-type and document-type handling is the real trap. Today `OwDocumentTypeCode` starts as "0", `OwDocumentType` as "" and `OwPayType` as "0", and `OwPayType` is then set to "2". cmd4 then writes `OwDocumentType` into OwDocument, `OwPayType` into OwDocumentTypeCode, and `OwDocumentTypeCode` into OwPayType. The net result in the database is OwDocument "", OwDocumentTypeCode "2" and OwPayType "0". do_Insert_CurrentOwner receives "2" in its document-type-code slot. do_Insert_AccountingTrans receives "0", "", "2" in that order.

My plan is to name the variables after the columns they end up in. So `OwPayType` holds "0", `OwDocument` holds "", and `OwDocumentTypeCode` is set to "2". I keep every call site in the same positional order so each parameter receives the value it gets now. I prefer this to swapping the column names inside the SQL string. Renaming the variables makes the string concatenation read straight, and it leaves the update text semantically untouched.

For the ids, I use the existing `AccOwnerId`, `currentOwnerId` and `TransInt` and drop `localat`, `localat2` and `AccInt`. One edge case matters here. `localat2` starts at 0 and is only assigned when TransferDocSType is 0. Otherwise AccountingTrans is linked with 0. `currentOwnerId` currently starts at 1, so I have to start it at 0 to keep that behaviour. Both are declared outside the loop, so the carry-over of the last assigned value between invoices stays as it is. I also rename the anonymous type's key to `AccOwnerId`, `link` to `TransRows` and `LinqRow` to `invoice`. The explicit `Convert.ToInt32` on the RecId parameter becomes redundant once it is an int.

Two small cleanups need care. First, passing `invoice.localamount` directly instead of `Convert.ToDecimal` relies on the summed Debit already being decimal. That is probably true, but the compiler will confirm it. Second, dropping the `(int)` cast on `TransRow.VatRatio` is only neutral if VatRatio is already an int. If it is decimal and the do_Insert_AccountingTrans parameter is decimal, fractional ratios would stop being truncated. I need to check the dataset column type and the method signature before relying on this. `TransInt` is declared before the loop, so I should also look at whether anything later in the method reads it, since it now receives the trans insert result.

A test should run the transfer on a small AccountingTrans set and compare results with the current build. It should check the AccountingOwner row (OwDocument "", OwDocumentTypeCode "2", OwPayType "0", Total and OwDocumentDate). It should also check the CurrentOwner row's document type code and each AccountingTrans row's three type fields and CurrentOwner link. The link should be 0 when TransferDocSType is not 0. Finally, the test should check the InvoiceMatch update keyed on invoice number, date and operator. It should also verify that the reverse path still soft-deletes or removes the same AccountingOwner, AccountingTrans and CurrentOwner rows.